The PrintReady chart-mapping test fails intermittently on loaded machines under Mono. Sometimes the chart mapping dialog's modal loop ends before the window is ever shown, so the test never answers it. MakeSheets then returns nothing, and the test reports that the dialog was not confirmed. The test should succeed reliably in that situation without hiding real failures.

Right now the helper builds a DialogAnswerer whose Handle waits for a ChartMappingForm. It returns early if the form's DialogResult is already OK. Otherwise it sets the grid's first-row Target to 0 and clicks buttonOK. Then it calls SheetUtil.MakeSheets once and asserts the result is non-null. On a busy machine Mono's modal loop can finish before the dialog is first shown, so the handler never runs and MakeSheets comes back null. In that case MakeSheets has changed nothing, so calling it again is harmless. I'll put the call in a local function, Make, and retry once, but only when sheets is null and dialogs.Texts is empty. That pair of conditions means no window was ever seen. It keeps a real failure, where the dialog appeared but wasn't confirmed, from being retried and masked.

I'll also drop the early return on DialogResult.OK, so the handler answers whatever ChartMappingForm it sees. That removal seems meant to let a dialog from the second call be handled even if state from the first lingers, but I still need to confirm the reason. The assert message stays as it is and still includes dialogs.All for diagnosis. I'm not adding a retry loop: one retry covers the race, and more would only hide a steady failure.